Comments across the code refer to the client program by a bare number, "013", sometimes alongside its name as "CyveNo (013)". Readers who don't know that internal number can't tell what it means, and the mixed naming is inconsistent. Every such comment should refer to the program only as CyveNo, so the notes read clearly and uniformly.

In this logging enum in DrareTra.Helpers, several group comments say "CyveNo (013) writes these names too" or similar. They explain why members like Information, Exception, Ex, WatchWall, CHECK and DeBug exist: the client program writes those names. The parenthetical number adds nothing for someone who knows the product name, and elsewhere in the code base it appears on its own ("As 013 stops a tile", "compiled in from 013", "The answers 013 listens for"). There it is opaque. The fix is purely in the wording. I drop "(013)" here and make the same edit in the DrareTra.Enums state comments, the VLC player test, the log-upload test summary and the HttpMgr model test, so "CyveNo" is the single name used.

Nothing executable changes. Enum member names and their numeric values, such as Information = 51 and CHECK = 59, stay exactly as they are, so anything that parses or stores these names is unaffected, and no test is needed. Afterwards I still need to search for any remaining bare "013" references in comments, and make sure I don't touch a real "013" that appears in data or in identifiers.